Several Oracle database paths carry type casts on literals and on null that add nothing, which makes simple value conversions harder to read. These should be tidied, but the types reaching Oracle parameters and attribute values must not change at all.

In the Oracle insert path, a Bool attribute is turned into a number with a nested conditional that casts both 1 and 0 to long. Only one branch needs the cast: C# gives int and long branches the type long. So the inner result stays a long, and the outer conditional still boxes a long 1 or 0 into parValueVecInt.Value. The same rule covers the readers. A DBNull Integer still yields a long 0 next to Convert.ToInt64, and a DBNull Real still yields a double 0 next to the (double) branch. I keep one cast where it matters and do not drop both, because then the Bool case would box an int and could change what the provider receives.

The (Exception)null argument to ErrorLogger.CreateLoggedException can become a plain null only if no other overload also accepts a null first argument. I still need to confirm that it compiles without ambiguity. A test should pin down three things. A Bool true or false must reach the parameter as a boxed Int64 of 1 or 0. A null Integer must come back as Int64 0. A null Real must come back as Double 0.